When a suggested quest id can't be compressed, `SuggestedQuestId.GenerateId` quietly builds an id from whatever default the failed compression leaves behind. A malformed id then gets sent on as a meaningless value. Bad input should be rejected at the point of creation so the error surfaces right away.

Right now `GenerateId` calls `PrefixBasedIdUtils.TryCompressPrefixBasedId` with `PrefixBasedIdKind.SuggestedQuest` and ignores the boolean it returns. If compression fails, `compressedId` keeps its failure value, probably a default, and the method still returns a `SuggestedQuestId` built from it. The existing comment admits this. So a bad string turns into a valid-looking id, and the real problem shows up later and far from its cause, if it shows up at all.

I'll check the return value and throw an `ArgumentException` with `nameof(suggestedQuestId)` when it is false. The caller passed bad input, so that exception type fits. I'm not adding a nullable or Try variant because every caller would need to change, and callers of `GenerateId` probably assume it always succeeds. I still need to look at those callers for any that might be relying on the silent default. Tests should check that an uncompressible string throws with the parameter name set, and that a valid prefix-based id still produces the same compressed value as before.